The licence file's kind, demo or production, has no value in the enum that names the program's instance and product kinds, so the licence type cannot be held or parsed alongside them. Add demo and production values without changing any existing value or alias.

The enum today has the product values Navision, Axapta, Common and System. It also has a long run of aliases (Nav, AX, Global and others) that map onto those products, so that the names used by the NAV modules, the AX modules and the callers all resolve to the same values. Nothing in it names a licence kind, yet the licence's Type (LicenseXml.Type) needs to be read into it by name. The licence-provider interface also exposes an InstanceType, and I probably want a single type that covers both. I could create a separate licence-kind enum. The enum already works as a name-to-value table, though, so adding the kinds here keeps one parse path.

I give Demo the value System + 1 and let Production follow it. That way neither can coincide with a product value or an alias. This depends on System being the highest explicit value, which I still need to confirm, and on nothing persisting these numbers elsewhere. The trailing comma after Global = Common is required. A test should pin three things. Parsing "Demo" and "Production" must give two distinct values that equal no product. The existing aliases must keep their values. Any switch over this enum also needs checking, so it does not treat the new members as products.